The designer code refers to the client's view types with a bare `Views.` prefix, such as `Views.DynamicView.Section` and `Views.Common.LayoutSettings.ScrollSettings`. That only works as long as nothing called `Views` exists closer to `Evdanex.AppStudio.Client.Designer`. The designer is getting its own nested namespaces for view models and view helpers, so these references will soon resolve to the wrong place or stop compiling. Every such reference in the designer should point unambiguously at the client's view namespace. The screens they build, starting with the authentication screen, must keep looking and behaving exactly as they do now.

`BuildContentAuthenticationAsync` builds a tab control with a `Views.Common.LayoutSettings.ScrollSettings`. It places the Users and Roles tiles and the log-on and re-log-on buttons in `gMain`, and it adds the welcome, password recovery, user template and registration buttons. Each of these is built through `Views.DynamicView.Section.BuildItemViewAsync`. The code sits in `namespace Evdanex.AppStudio.Client.Designer`. C# looks up the first segment `Views` by walking outward from the innermost namespace, so today it finds `Evdanex.AppStudio.Client.Views`.

The trouble is that lookup order. As soon as a namespace or type named `Views` exists directly under `Evdanex.AppStudio.Client.Designer`, the compiler stops at that one. It will then look for `DynamicView` or `Common` inside it and fail. The designer is growing sub-namespaces; there is already a `Designer.ViewModels` with `DesignerSettingsViewFragment`. A designer-level `Views` grouping is the likely next step, and it would break every one of these call sites at once. Some other designer code, for example `MoveTab` with its `Views.TabControl` and `Views.TabItem` parameters, has the same exposure. I need to check the whole project for other bare `Views.` uses under the Designer namespace, not only this file.

The code already suggests a few fixes. A `using` alias at the top of the file would work, but it adds a second name for the same namespace and still needs edits at every call site. `global::Evdanex.AppStudio.Client.Views` is the most robust option, but it is long on lines that are already very wide. Prefixing with `Client.` is enough. `Client` resolves by the same outward walk to `Evdanex.AppStudio.Client`, because nothing named `Client` sits under `Designer`. It stays short and readable, and it is shorter than the fully qualified aliases the new `CommonDesigner` file already uses, such as `Evdanex.AppStudio.Client.Views.CheckBox`. The catch is that a future `Designer.Client` would shadow it in the same way. That seems far less likely than `Views`, so I accept it.

I leave the unqualified `TabControl`, `TabItem` and `MobileStyleText` alone. They are probably brought in by using directives rather than a relative namespace prefix, so a nested `Views` namespace does not affect them. The edit changes only name resolution. The arguments to `BuildItemViewAsync` stay the same: path names, image names, the "Tile:Horizontal" style, menu names, tid keys and `MobileObjectViewType.View`. The grid placement also stays as it is: `gRole` in column 1, the second row added before `bLogOn.SetRow(1)`, and `bReLogOn` in column 1, row 1. The lazy tab content factories are untouched too.

I must also update the theme panel's `ScrollSettings` and the `MoveTab` signature in the other designer file the same way. Once that is done, a search for a bare `Views.` under the Designer namespace should come up empty, so adding the nested namespace later is a non-event.

The main check is that the project compiles with a `Views` namespace present under `Evdanex.AppStudio.Client.Designer`. A throwaway empty one would do for the check. Beyond that, a test of the authentication screen should confirm that the tab control is created. It should also confirm that `gMain` holds the four tiles and buttons at (0,0), (0,1), (1,0) and (1,1). Finally, the registration, password recovery and welcome panels should each still contain their show-view button. That shows name resolution changed nothing at runtime.